Several base visitors and runtime functions cast `this`, or `RuntimeValueProxy.Proxy`, to an interface at call sites where the compiler would pick the same target anyway. These casts are noise that hides intent. The wanted outcome is for them to go, with dispatch and results unchanged.

In the stateful base visitor, two overloads re-dispatch through explicit interface casts. Visit for a reference resolves it through context.ReferenceResolver.TryResolveToValue and hands the variant to RuntimeValueProxy.Accept with `this` cast to IRuntimeValueVisitorWithState<TContext, TState, TResult>. Visit for IValueArrayRef calls FollowRefsToValue().Accept with `this` cast to IVariantVisitorWithState. The class probably already implements these interfaces, so the casts only spell out a conversion that happens implicitly. The sibling visitors, the string-conversion helper and the macro-command functions carry the same kind of cast on `this` or on RuntimeValueProxy.Proxy.

I am dropping the casts rather than adding typed helper properties, because the simplest form is the plain argument. The risk is overload resolution. If Accept or CreateValue has more than one overload that `this`, `reference` or the new ArrayResolvedView could bind to, removing a cast could make the call ambiguous or pick a different overload. Each site needs a check that it still binds to the same member. Behaviour should not change, so the existing tests on reference resolution, the InvalidReference fallback and array-ref following should pass untouched.